Messages whose text ends with a color code (after '#') or a special code (after '@') crash the message display. Reading past the end of the string throws an out-of-range error. A message that ends right after such a code should finish cleanly. Separately, when more lines are used than the page allows, the leftover-line sprite gets a wrapped, huge line count. It should keep its full size instead.

In CMessageProcess the character-stepping routine handles control sequences in place. On '#' it removes the marker and then reads the next characters as a code. On '@' it removes the marker, switches on the following character ('n' inserts the user's trimmed name), and removes that character too. None of these steps check the length after a removal, so a message ending in "#", "@", or a code with nothing after it indexes eStringMessage at nStringMessageProgress past its end. My fix checks `eStringMessage.Length <= nStringMessageProgress` after each removal and returns false, which I expect the caller treats as "no more characters". I check after every removal rather than once at the top, because each removal can be the one that empties the tail. The code also needs a check between the '#' and '@' handlings and before the '@' code lookup. A test should cover messages ending in "#", "@", "@n" (the name is inserted after the code, so the string stays long enough), and a complete color code at the very end.

The sprite sizing computes nSpriteLineCount as `(byte)(btMaxLine - lnLine)`, and the comment already notes that this wraps when lnLine is above btMaxLine. In that case no lines are unused, so I clamp the count to 0 when `btMaxLine < lnLine`. The sprite then is neither shifted nor shrunk. A test should check the overflow case against the exact-fit case.